The small rock placed on the farm in the generated test scene is currently built as destroyable scenery, with its own tool menu and a place in the scenery list. That is wrong for what it represents. It is meant to be a fixed obstacle that buildings cannot be placed over. The sale-able scenery should be only the two pieces on the locked land east of the farm. The save tests should no longer clear that rock or expect it to be gone after a reload.

Today BuildLand creates farmRock through the Scenery helper, which builds a root holding a DestroyableScenery that the tools clear. It then adds an Obstacle with buildingSize 3 to it and lists its parent in sceneryObject.sceneryObjects next to the two land pieces. So the rock is destroyable scenery and an obstacle at once. The save test relies on this. It reaches into "FarmScenery/SmallRock1" for Menu/ToolButton, calls SceneryDestroy.DestroyBuilding, and after reloading asserts that the rock is null.

I want the rock to be only an obstacle. I'll build it as a plain tk2dSprite named "SmallRock1" under FarmScenery, using the "SmallRock" sprite, and place it at TileToWorld(22, 18). The Obstacle stays on it with buildingSize 3. Building it as a bare sprite drops the tool menu, and with it any way to clear the rock.

The rock also has to come out of sceneryObjects. The Scenery helper nests the DestroyableScenery under a root, so the old code listed transform.parent. A bare sprite has no such root, and its parent would be FarmScenery itself, so keeping it in the list would now point at the wrong object. The comment above BuildLand should say the farm rock is an obstacle. In SaveTests I'll remove the destroy call and the null assertion. The remaining save and load checks should still pass without them. The rock's placement-blocking behaviour would be worth a test of its own, but that is probably a separate job.